The doc comment describing the crew clock is attached to the wrong member. The LevelOf helper sits between that summary and DrawCrew, so the crew clock description lands on the level helper, and tooling shows misleading docs. The helper's and DrawCrew's summaries should each document their own member.

Right now the block describing the crew clock (each vehicle's next crew event, soonest first, hover to expand up to eight, click to activate or follow the return vessel) is followed directly by LevelOf's own summary and then LevelOf itself. So LevelOf carries two summary elements, which the compiler probably warns about and doc tools render badly. DrawCrew, the method the crew clock text actually describes, is left with no documentation at all.

The fix is to move LevelOf and its one-line summary above the crew clock comment, so that comment sits right before DrawCrew. I'd rather move the helper than move the comment, because the comment clearly belongs to DrawCrew and should stay next to it. LevelOf's logic stays the same: 2 at AutoThrow or later, 1 for any stage that isn't Clear, otherwise 0. Nothing else needs changing, and there's no behaviour to test. A clean documentation build with no duplicate-summary warning is enough to check it.